Syncing with a Lannolix server goes wrong when the same sync service instance handles several syncs in a row, which is how the application keeps one per company. Changes merged for one project are replayed when a later project is saved, so measuring points and data can end up in projects that should stay empty. Also, a measuring point received from another data folder gets re-stamped with local sync data when saved, so it looks like a local edit and is sent back. Repeated syncs from a reused service need to apply only their own changes.

The current test helper `SyncAsync` pulls a fresh `ILannolixSyncService` from the kernel on every call and syncs exactly one project. That hides the real usage. As far as I can tell, `CompanyViewModel` keeps one service per data folder and calls `Init` and the sync methods on it again and again. Any state left on the sync collections between runs is never exercised by the test. The measuring point collection even documents the problem: its `_itemsToAdd`, `_itemsToUpdate` and `_itemsToDelete` lists are never cleared, in `Init` or in `Save`. So a later `Save` on a reused instance replays every earlier merge.

The fix in the collections is simple. Each `Init` already clears `InnerArray` and rebuilds the exchange set from scratch. The three pending-change lists belong to that same per-merge state, so `Init` should empty them as well. This applies to the measuring point collection, the project collection and the inclinometer data collection. I could clear them at the end of `Save` instead. But `Init` is where the collection declares a new merge, and clearing there also covers a merge that was never saved, for example after an error or a cancel. I'll update the doc comment on the measuring point lists to say they are emptied in `Init`. I'll also fix the inclinometer comment: `GetValue` takes `value` as `out`, not by ref, so it always sets it.

The second problem is in the measuring level data service. When it saves a measuring level, it calls `mLevel.Init(comp.SyncReplica, proj.SyncKnowledgeInclinoData)` unconditionally in the branch that creates the level's folder. For a level that arrived through sync, that overwrites the replica and ticks it came with and stamps it as a local change of this folder. The next sync then sends it back. I'll guard the call so it only runs when the level has no sync data yet. New local levels still get initialized, and received ones keep their stamps. Other callers of that save path probably expect the same, but that still needs a look.

The test should use the production pattern: one service for folder A and one for folder B, each reused across its syncs. The helper becomes static, takes the service, and syncs a list of project ids in order. To expose the replay, I add a second, empty project, saved in folder A and synced after the real one by the same service. If stale lists are replayed, the measuring point from the first project lands under the empty one. So I assert that `mLevels.Get(company, empty.GlobalId, true)` is empty in folder B, and again in folder A at the end. Folder B syncs twice in a row, which is the simplest way to catch leftovers from its own previous run.

For the stamping problem, I assert that the measuring point received in B has the same name, `UpdateReplica` and `UpdateTicks` as the original from A. After the round trip back to A, A's level must still carry its original replica and ticks. A level bounced back as a change would fail that check.

Deletion must also survive the reused services. In folder B I remove the series and also the empty project, then sync. Back in folder A, after a sync with `serviceA`, the series must read as deleted and the empty project must come back with `Deleted` set, still with no measuring points under it. Keeping the `projects` and `mLevels` data services in locals makes these checks read plainly.